The emulator's main form has a misspelled control name. The label next to the client ID box is called lbClienyId, and the access token field in the Yandex curl transfer class is spelled _accerssToken. Users don't see either typo, because the label still reads "Client ID:", but both make the code harder to search and read. Anyone looking for the client-ID label or the token field by its expected spelling won't find it. The form designer also shows the wrong name. Rename both identifiers to their correct spellings, with no change to behaviour or layout.

The main form's designer code creates a Label stored in the field lbClienyId. It sets AutoSize, a location of (195, 10), a size of (64, 17), TabIndex 2 and the text "Client ID:", and adds it to the form's Controls. The Name property is also the string "lbClienyId", so the misspelling appears in the field declaration, the initialization comment, every property assignment, the Controls.Add call and the designer-visible name. YandexCurlTransfer has the same kind of typo in _accerssToken, which the constructor assigns and the AuthorizationHttpHeader getter reads when building the Bearer header. All of these are cosmetic name errors, not logic errors.

I'll rename the field to lbClientId everywhere in the designer file, including the comment and the Name string, so that the designer, the field and the runtime control name agree. I'll also rename _accessToken in the transfer class. A shorter alternative would be to rename only the C# field and keep the old Name string, but that leaves the designer showing the typo and can confuse anyone who looks up the control by name. The location, size, tab index, text and position in the Controls collection all stay exactly as they are.

The designer field is private and the token field is private, so any references would be confined to their own classes. I still need to search the rest of the project for lbClienyId and _accerssToken, for example in the hand-written part of MainForm or a .resx entry, and update anything I find. The real check is that the project compiles. After that, launching the form should show the "Client ID:" label in the same place, and a transfer created with a non-empty token should still send the same Authorization header.